The points mall's product list (积分商品) shows nothing today. Asking for the data list does nothing, and the callbacks that should pass results and refresh outcomes on to the waiting view are empty. So the mall never shows its products with their name, points cost and stock. Users need to see what they can redeem.

In this Main data service, GetDataList is an empty body. The overrides GetTasksCallBack and RefreshTaskCallBack are also empty, so the getDataCallBack stored by the constructor is never called. The lottery service alongside is being reworked to read its data from the user's plus info, and its JSON texts have the shape {data:[...]}. Kind 3 there holds the mall's products (id, name, integral, stock). Reusing that source seems better than going through the old TransferServiceHelper task route, which the lottery service's own GetMyLotteryInfo is dropping too. The SqlClient and Controls usings look unneeded; they probably go, but that still needs a look.

My plan is for GetDataList to ask LotteryDataService.GetCallInfo(3) for its text and deserialize it into a DataSet, so the products form a table named "data". That DataSet goes through this class's own GetTasksCallBack, and both overrides simply forward to getDataCallBack. When the info is missing, GetCallInfo returns an empty data array, so the view should still get an empty table rather than a failure. A test should check that the view receives a "data" table with those columns, and an empty one when no products are returned.